SwapPlaylist replaces the playlist and its per-item status list without taking the lock that guards status updates. Another thread that updates or reads item statuses at the same moment can see the new playlist paired with the old status list, or the other way round. It can also write a status into a list that is about to be thrown away, so that update is lost. The whole swap needs to happen as one step with respect to status updates, so the playlist and its statuses always match and no update lands in between.

SwapPlaylist starts by building a fresh ArrayList of statuses from PlaylistItemStatus.CreateStatusList(playlist). It then walks the incoming playlist by index and calls FindStatus(item.ID) for each item. That lookup runs against the current mPlaylist and mPlaylistItemStatuses, because both fields are assigned only after the loop. Where an old status exists, the method copies specific pieces into the new one: item state, next and current take stage, one asset status, output state, and two statuses keyed by fixed identifiers. Finally it assigns mPlaylist and mPlaylistItemStatuses. The existing comment says outright that this final assignment happens outside mStatusUpdateLock.

That is the flaw. mStatusUpdateLock exists to serialize status updates, but SwapPlaylist ignores it. A status update can run on another thread while the copy loop is running. If that update changes the old list after its entry has already been copied, the change is lost when the new list replaces the old one. The two field assignments are also separate writes. Between them, a reader holding the lock can see the new playlist with the old status list. FindStatus itself walks the old list while other code may be changing it.

My fix is to wrap the entire body of SwapPlaylist in lock(mStatusUpdateLock). I also want to update the comment so it says the swap now happens inside the lock. I considered locking only the two assignments at the end, since that is the smallest change and the one the comment points at. It would stop readers from seeing a mismatched pair, but an update could still slip in after its status was copied and then vanish. The copy loop and the swap have to form one critical section. Building the new list from CreateStatusList could stay outside the lock, but it is cheap and keeping it inside makes the method easier to reason about.

I need to check a few edge cases. C# locks are re-entrant on the same thread, so if FindStatus or UpdateStatus on a status takes mStatusUpdateLock, nothing deadlocks. It still needs a look, though, whether UpdateStatus raises events or calls out to code that takes other locks, because that could set up a lock-ordering problem. Item IDs that are new to the playlist simply get no copied state, as before. Duplicate IDs still match whatever FindStatus returns first, which is unchanged behavior.

The lock changes nothing elsewhere in this method, but other code needs checking. Every other place that reads or writes mPlaylist or mPlaylistItemStatuses should also hold mStatusUpdateLock, or the guarantee only holds in one direction. That means the status-update paths and probably the enumerating readers too. I would also check that mStatusUpdateLock is a private readonly object that is never reassigned.

A test should fire status updates from one thread while another thread repeatedly calls SwapPlaylist with playlists that share item IDs. After each swap settles, the test checks two things. Every update that completed before the swap returned must appear in the new statuses. The status list must line up index by index with the playlist's items, with the same count and matching IDs. A simpler deterministic test should confirm that the same set of carried-over statuses still survives a swap.